The text and rotation accessors in the helper index into the description's properties array with bare numbers (1 and 6). A comment is needed just to explain what 6 means, and the numbers could drift from the property layout. They should name which property they mean, with no change in behaviour.

Right now the Text setter writes the trimmed, quoted value into properties[1], but only when properties.Length > 1. The Rotation getter parses properties[6] when IsValid is true, and falls back to 0 otherwise. The comment has to say that index 6 is TextPropertyType.Rotation, so the enum already gives these positions a name. I'll use (int)TextPropertyType.Text and (int)TextPropertyType.Rotation as the indices. That makes each access say what it means, and it follows the enum if the layout ever moves. The "invalid reads as 0" part of the comment stays; only the index note goes. Adding separate named constants would just duplicate the enum.

This only holds if TextPropertyType.Text really equals 1, so that needs checking in the enum. The guard properties.Length > 1 still uses a raw 1 and is tied to that index, so it is worth a look too. A test should confirm that setting Text still updates the same slot and that Rotation still parses the same slot, and still returns 0 for invalid or unparseable input.